Turning a PDF array into a list of numbers goes by several different method names across the annotation, function and shading code. The line annotation code uses one name, other annotations use others, and functions and shadings use others again. This makes the code harder to read, search and maintain, and it invites drift between helpers that should behave the same. The line annotation code should use the one shared array-to-doubles conversion that the rest of the library is moving to. Its behaviour must not change.

This line annotation class reads its /L entry through `ToRealArray()` in five places. The first is the getter that treats an all-zero /L as no line. Then come the orientation getter, which passes the values and `(int)Rotation` to `PDFLineGeometry.GetLineOrientation`, and the direction setter, which again treats an all-zero /L as missing. The last two are the routine that writes line points back after `SetValue("/L", larray)` and the rotation-dependent bounds computation. Each site already expects a `double[]`. The only problem is the method name. Elsewhere the same conversion is written `ToArrayOfDouble`, `emv`, `AsDoubles` and `GetNumbers`, and those call sites are all moving to `ToDoubleArray`.

I could keep `ToRealArray` as a thin alias. That would leave one more name for the same operation, which is what this cleanup is meant to get rid of. So I switch every call in this file to `ToDoubleArray` and change nothing else. The index checks on `lvalues[0..3]` and `val[0..3]` still assume at least four numbers. The bounds code still uses `larray` straight after the `as PDFArray` cast. Those assumptions stay exactly as they are, and this is purely a rename at the call sites. After that I still need to check whether anything else in the project calls `ToRealArray`, and whether that method should then go away.

A test should fix the /L values read back for a normal line, so they match the numbers written into the array. It should show that an all-zero /L still counts as no line in both the getter and the direction setter. It should also show that the orientation string for a given /L still differs by page rotation as before.